The managed wrappers for native function objects have opaque names: a Function2Vector wrapper called `qm`, a reference-counted Function2 smart pointer called `ql`, plus `ep` and `qf` on the native side. The UI canvases declare fields with these names, which makes the code hard to read and maintain. Each wrapper should carry a name that says what it wraps, with no change in behaviour.

In this canvas, `functions_` is a `native.qm` and `edit_function_` is a `native.ql`. Going by its summary comment, `qm` wraps `USP_NS::Function2Vector`. `ql` is a smart pointer that holds a shared block and leaves the reference counting to the native count. Neither name tells a reader this. I am renaming `qm` to `ManagedFunction2Vector` and `ql` to `Function2Ref`, in line with the existing `...Holder` and `Managed...` wrappers. In the native layer I am also renaming `shared.ep` to `SharedFunction2Ptr` and `std.qf` to `VectorOfSharedFunction2Ptr`.

This is a pure rename, so every use has to move together. That covers this canvas's field declarations, the layer-probability canvas, the distribution fields in another class, and the casts to `Module1.day` and `daz`. It also covers the tests that pick the holder by name, including the string "ql" in the test data, the `typeof(native.ql)` used with `Activator`, and the reference-count offset switch. Other users probably exist and still need a search. The existing tests should pass unchanged, apart from the names, especially the holder reference-count and dispose-once tests.